The column chooser popup cannot be used on the older .NET target the app now has to build for. Its constructor and the static `ToggleColumnChooser` helper take read-only set types that this framework lacks. The close-then-click guard also reads a 64-bit tick counter that is not there. The popup should compile and behave as it does now on that target. It must still take the fixed and default-visible field names, allow only one popup per owner button, and treat a click that lands just after the popup closes as the same press.

Right now `FrmColumnChooserPopup` stores `_fixedFieldNames` and `_defaultVisibleFieldNames` as `IReadOnlySet<string>`. The constructor and `ToggleColumnChooser` take the same types. `ToggleColumnChooser` compares `Environment.TickCount64` with the caller's `popupClosedAt` and ignores a click that comes within 300 ms of a close. It does this because pressing the button deactivates the popup, and so closes it, before the click arrives. The `FormClosed` handler records the close time with `Environment.TickCount64`. Neither `IReadOnlySet<T>` nor `TickCount64` exists on the framework we now need to build against, so this file probably fails there for those two reasons alone.

I'll switch the set parameters and fields to `ISet<string>`. The class only needs membership checks, and `ISet<T>` is available there. Callers most likely pass `HashSet<string>`, which satisfies both interfaces. The trade-off is that the signature no longer promises read-only access, so the popup itself must keep from changing those sets. For the timing I'll use `Environment.TickCount`. The `setPopupClosedAt` and `popupClosedAt` signatures stay `long`, so caller state doesn't change shape; the `int` tick value just widens to `long`.

`TickCount` is a 32-bit value that goes negative after roughly 24.9 days of uptime and later wraps. I need to look at what `popupClosedAt` starts at in the callers. If it starts at zero and the tick count is already negative, the difference is below 300 and the first click would be swallowed. A close just before the wrap followed by a click just after it behaves the same way. Within normal uptime the 300 ms comparison is unchanged. Computing the difference in `int` arithmetic would hold up across the wrap, but that needs a matching look at how callers store the value.

Beyond this file, any caller that declares its field-name sets as `IReadOnlySet<string>` has to change to match. Other code using `TickCount64` or newer APIs will probably need the same treatment. A test should pin down three things. A second click while the popup is open closes it. A click within 300 ms of a close does not reopen it. A click after that does reopen it. Fixed field names should still be honoured when passed as `ISet<string>`.